Across the suite's file-backed stores, the private member that gives the path of each store's JSON file goes by the unclear names `File_` or `FileOf`. The trailing underscore only exists to avoid clashing with `System.IO.File`, and the name does not say which file is meant. Each should get a descriptive name that reads clearly beside `File.Exists` and `File.Move`, with no change in behaviour.

In `ModulePolicy`, `File_` combines `paths.Root` with "policy.json". The loader checks `File.Exists` on it and deserializes with `ProfileCodec.Json`, treating a `JsonException` as absent. The saver writes to `File_ + ".tmp"` and then calls `File.Move(..., overwrite: true)`. Code like `File.Exists(File_)` is hard to read because `File` and `File_` sit next to each other and differ by a single character. The same pattern repeats in `AppSettingsStore`, `SoftwareStoreService`, `WorkspaceStore` and `ModuleSettingsStore`, and `ProfileTrust` uses `FileOf`. So I'm renaming all of them in one pass and naming each after its contents: `PolicyFile`, `SettingsFile`, `StoresFile`, `WorkspaceFile`, `IssuersFile`.

I'm keeping each as a private property or helper rather than pulling the temp-then-move logic into a shared utility. That keeps the change purely cosmetic: paths, file names, serializer options and the temp-file swap all stay as they are. Every use sits inside its own class, so a compile is enough to catch a missed reference, though the files not covered here probably still need a look for stray `File_` uses. The existing tests should pass unchanged. If any exist, the useful ones check that `policy.json` round-trips through save and load and that a corrupt file still reads as absent.